The reflection-based debug inspector in EvReflectionHelper crashes or never returns when it walks certain objects. A field holding a null reference throws as soon as the walk descends into it. An object graph with a cycle, such as a child pointing back to its parent, makes the walk recurse without end. The inspector should skip such fields and keep going, so any object can be inspected without taking the game down.

Right now ParseFields loops over the fields of an_object. For any field whose type is not a value type, not a string and not an enum, it reads the value and recurses into it unconditionally. The existing comment already admits that a null value reaches GetType inside the recursive call and throws. Nothing tracks which objects are already being walked, so a reference back to an ancestor recurses until the stack overflows. The fix is to skip nulls, and to skip any object already on the current descent path, compared by ReferenceEquals so that overridden Equals methods cannot fool the check.

I'm keeping a stack-like list of visited objects. I push an object before recursing and pop it afterwards, rather than keeping a global visited set. That way a shared object reached through two sibling fields still gets drawn both times, and only true cycles are cut. Probably a few entries at most, so a linear Any scan is fine. The entry point must clear the list and seed it with the root before the walk, or state from the previous frame leaks in. A test should cover a null reference field, a self-referencing object, a parent/child cycle, and one object referenced twice by siblings, which should still be walked twice.